The merchants job only shows the Crop Merchant's stock changing once Eikthyr falls, when it starts listing the Cultivator. It never shows that the merchant also lists seeds the player already knows, which is the other gate on what it sells. The job should show the stock after the player learns carrot seeds, then after Eikthyr falls. It should also leave the player's known items as they were before the job ran.

Right now the Crop Merchant branch lists the stock and then calls Eikthyr(true) and Refill(). The expected lines go straight from "lists nothing" to the Cultivator for 180. The stock is probably filtered by what the player knows, so I want the job to make carrot seeds known first. I can do that by adding "$item_carrotseeds" to GameWorld.Player.m_knownMaterial before the Eikthyr step, then refilling and printing the stock. Adding the name directly, rather than going through a pickup, keeps the job short. Its comment can say the player has picked up carrot seeds. GameWorld now gives the Cultivator a carrot sapling, so the merchant probably treats CarrotSeeds as tied to a known plant. I still need to check how the merchant filters its stock on that.

The cleanup in finally already hides the store and resets Eikthyr. It also has to remove the known material, or a later job would start with carrot seeds known. The test should fix the order. First "lists nothing", then "carrot seeds known, it lists 1 CarrotSeeds for 6", then both items after Eikthyr falls. The buy line stays at 120 Coins left.